Free-text event search gives different results depending on where EventSku sits in the configured search fields. Every field listed after EventSku parses an upper-cased and sometimes quoted version of the typed term. A search containing lower-case "and", "or" or "not" then treats those words as operators in those fields instead of as words. Each field should parse the term as the user typed it, with only the SKU field seeing the upper-cased form.

In the loop over BaseFieldName, each field gets its own QueryParser. The EventSku case builds a KeywordAnalyzer parser and then assigns queryTerm.ToUpper() back into queryTerm itself. If the upper-cased term is exactly OR, AND or NOT, it also wraps queryTerm in quotes. Because queryTerm is the shared input, every later iteration calls Parse on that altered string. Upper-casing turns the user's lower-case "and", "or" or "not" into words QueryParser reads as operators. A bare "or" reaches later fields as a quoted phrase, and a term like "cats or dogs" becomes an OR query. Fields before EventSku are unaffected, which is why the behaviour depends on list order.

My fix is a per-iteration local, fieldTerm, that starts from queryTerm on each pass. The SKU case changes only that local, and Parse takes fieldTerm. The SKU field keeps its upper-casing and its quoting of a lone OR/AND/NOT exactly as now. queryTerm is never written inside the loop, so each field is independent of position. I could instead reset queryTerm after the SKU field, but a local is clearer and cannot leak. A test should put EventSku before another field and search "cats or dogs" and a bare "or". The later field's parsed query should match parsing the typed term directly, while the SKU clause still gets the upper-cased or quoted form.